Several spots in the trader code carry casts that add nothing: the interacting user is cast to `Character` just to send a centre message, and the head point is boxed to a nullable before being given to the look target. This makes the code noisy and harder to read. Tidy these up, in step with the same clean-up elsewhere in the mod, with no change in behaviour.

The interact path sends two centre messages, the pet line and the "trader closed" line. Each one goes through `((Character)user).Message`. The user parameter is probably typed as a `Humanoid` or some other `Character` subclass, so `Message` can already be reached without the cast. I should confirm that the parameter's type exposes `Message` before I drop it. If it does, the call goes to the same method, so nothing changes at run time.

The look-at update assigns `dist < 10f ? (Vector3?)p.GetHeadPoint() : null` to `_anim.LookTarget`. The cast is only there so the conditional has a type. If `LookTarget` is a `Vector3?` and the project compiles with target-typed conditionals (C# 9 or later), the cast can go and the meaning stays the same. Another file is dropping the same kind of `(Vector3?)null` cast, which suggests the language version already allows this, though the build settings still need a check. The 10 m limit and the greet and goodbye logic stay exactly as they are. Nothing here needs a new test. A clean build plus a quick in-game check of petting, the closed message and head tracking is enough.